When the AC option is selected, the AC power line conducted emission row of the "General Information 3" summary always reports "C" (complied). It should show the actual result recorded in the workbook, so that a failing or otherwise-marked AC test is not reported as passing.

The summary block A3:J10 of "General Information 3" ends with row 10, the AC power line conducted emission entry. Its result cell in column I is written either way. Right now acValue is hard-coded: "C" when checkAcSel is true, "N/A" otherwise. The workbook already holds the real outcome for that row, so the report can contradict its own data whenever the AC measurement did not simply comply. The fix is to get the worksheet from ExcelWorkbook.Sheets["General Information 3"] and, with the AC option on, read row 10 column I through GetCellString. Without the AC option it stays "N/A", because chapter 8 isn't measured then.

I am keeping the same branch instead of always reading the cell. The non-AC case should stay a defined "N/A" whatever the sheet holds. I still need to check that GetCellString gives an empty string rather than null for a blank cell. I also need to confirm the sheet name matches exactly, since a missing sheet would fail at lookup. The FCC&IC layout branch and the non-FCC&IC branch both use acValue after this point, so both pick up the change. A test should set I10 to something other than "C" and check that value appears with AC selected, and that "N/A" still appears without it.